The signal names in the controller API are more specific than they need to be. Every call that reads, writes, counts or lists signals, and every change notification, has to say SignalType.DigitalInput or SignalType.DigitalOutput. We want shorter, general names, Input and Output, to use for the controller's input and output tables. The existing Digital names must keep working for callers and tests that already use them, so nothing breaks. Code written against either spelling has to reach the same signals and see the same values.

The signal store keeps two arrays, inputs and outputs. Each of its methods switches on a SignalType: the count, the single-value read, the Signal factory, the read-only list, and the setter. DigitalInput selects inputs, DigitalOutput selects outputs, and anything else falls to the default branch. When an array changes, the two change handlers raise RaiseChanged tagged with DigitalInput or DigitalOutput for each changed index.

I want Input and Output to be the names this code uses. The cheap and compatible way is to make them aliases in the enum, with Input equal to DigitalInput and Output equal to DigitalOutput. Because the underlying values are identical, a switch case on Input matches a caller passing DigitalInput, and the reverse holds too. The other choice is to replace the Digital members outright. That would break existing callers. One new test still calls GetValue(SignalType.DigitalOutput, 2) against this store. With aliases I can move this file over to the new names and leave callers alone.

There is one catch. In C# a switch cannot hold both case DigitalInput and case Input, because they are duplicate constant labels. So every case label in this file has to name only one of each pair, and I switch all of them to the new names. The Signal objects and change events are then built with Input or Output. Since the values are equal, listeners that compare against DigitalInput still match. ToString on an aliased enum value is not guaranteed to pick a particular name, though. That matters for the exception message in the Signal lookup, which interpolates the type. It also matters for any logging or serialization that prints a SignalType, so I should probably check those places rather than expect a stable name. Unknown still falls to the default branch everywhere, and its behaviour does not change.

Tests should show that both spellings reach the same array. Writing through Output and reading through DigitalOutput should return the same value, and the counts and lists should match for either name. Change events should also arrive with a type that compares equal to DigitalInput or DigitalOutput. Other files that switch on SignalType may need the same single-label cleanup if they add the aliases as separate cases.